In survival mode the appearance effect that plays before a ball spawns is tagged as a ball ("esfera"). Anything that finds balls by that tag can mistake it for a real ball. It should be a plain visual effect, and still no other ball should be called while it shows.

Right now the Survival setup builds the `EfectoAparicion` prefab with the "esfera" tag and no collider. The only reason is so the randomizer sees a "ball" on screen and waits. That tag has side effects: any code that gathers balls by tag probably also picks up the effect. That could mean ball counts, lists like the tests' `Bolas`, or checks for whether balls remain. The effect isn't a ball, so the tag is the wrong tool.

I'll create the appearance object with no tag, so it is just an effect. The condition "don't call another ball during the appearance" still has to hold. `RandomizadorSurvival` has to enforce it itself, probably by tracking the appearance as it plays over `DuracionAparicion`. That class still needs a look and probably an update. A test should check two things. First, during the appearance no second ball is spawned. Second, lookups by the "esfera" tag return only real balls, never the effect.